Clicking items on the menu bars does not behave the way it should. After a bar menu closes, whether by clicking elsewhere in the window or by opening a neighbouring menu, the next click on a bar item can close the menu instead of opening it. Clicking an open item a second time does not reliably close it. Clicking the overflow chevron while its menu, or a sub-menu inside it, is open can leave things open. A click on a bar item should always open its menu, and a second click on the same item should close it. The tests should check this with realistic pointer input.

The test helper `Press` posts only WM_LBUTTONDOWN and WM_LBUTTONUP to the control's handle. A real pointer never jumps there: it moves onto the control first, and the control it came from gets a leave message. Because the helper skips that movement, the tests cannot reproduce the bug. When the bar is still in menu mode from an earlier menu, the move onto a bar item opens that item's drop-down by hover. The button-down that follows then counts as a click on the owner of an open menu, and the menu closes. The existing cross-menu test hides this further by calling `panels.ShowDropDown()` directly instead of clicking.

I want `Press` to act like a pointer. It should remember which control the pointer is on. When the next press targets a different control, it posts WM_MOUSELEAVE (0x2a3) to the old one, and only if that control still has a handle, since an earlier form may be gone. It then posts WM_MOUSEMOVE, down and up at the point. The remembered control is static, so it carries over between presses the way a real pointer's position does. The cross-menu test should open `panels` by pressing on the `MenuStrip_PROFILE` at the item's bounds, so the opening goes through the message filter.

The fix itself belongs in the application's message filter, not in the test. The filter needs to tell a drop-down that was already open when the mouse button was last released apart from one that hover opened on the way to the click. It can record the open drop-downs on each button-up. On a button-down over an owning bar item, it should close the top drop-down only if that drop-down was in the recorded set. Otherwise the click meant to open it and should leave it open. Whenever the filter closes a drop-down that belongs to a bar rather than to another drop-down, it should also dismiss the bar through ToolStrip's non-public `Dismiss`, so the bar leaves menu mode and hovering stops opening items. The chevron needs its own handling, because Mono closes an open chevron drop-down as soon as the pointer moves onto the chevron, and the click then opens it again. The filter should swallow that mouse move while the chevron's drop-down is visible and the point lies inside the chevron's bounds.

I could work around this in the tests by calling `ShowDropDown` and `Close`. That would only check the end state and miss the pointer sequence that causes the bug, so it is not enough.

The edge cases come from how a menu closed. A click on empty tab-page space, at (400, 400) on `TabPage_WIZARD`, must close the menu and end menu mode, so that the next press on another item opens it. A press on a second item while the first is open must switch menus, closing the first. A second press on the same item must close it. The chevron case: pressing the chevron and then `ToolStripButton_MAIN_SortBy` inside it opens the sort menu, and pressing the chevron again must close both the sort menu and the chevron's drop-down.

The new test should walk this sequence on the wizard page with `WhenProfileIsSaved` and `WhenWizardIsDoneGoTo`, asserting `DropDown.Visible` after every press. It should then switch to the all-games tab and run the chevron sequence on `MenuStrip_MAIN`.